The test host builds the scene without the On Click wiring that the real scene file has. Tests can only reach handlers by name, and clicking a map place or panel button does nothing. There is also a free-floating purchase button on the canvas that the real scene does not have. The host scene should behave like the real one: buttons should fire their handlers, and the map's Shop place should be the purchase button that the platform code switches off on TapTap.

The map-object builder creates each map place, sets its name labels, fills it and returns the Map, but it never connects the place's Button to Map.OnMapClick. So "click World/Shop" does nothing unless the handler is called by name. The host canvas builder also makes a standalone IAPBtn under the canvas root and assigns it to platform.IAPBtn, which does not match the game. In the game, the purchase entry is the Shop on the map. The fix is to wire OnMapClick inside the map builder, so every place gets it, and to point platform.IAPBtn at the Shop's Button.

The builder wires handlers through a small OnClick helper, the way the scene file's On Click does, rather than having tests call methods by name. That keeps checks like "not interactable" meaningful when a click is tried. Buttons with no handler should report that nothing happens. The tests should click World/Shop and World/SupplyPoint directly, and should check that World/Shop is the interactable purchase button.